Today the "young people's discount" (Szja tv. 29/F) and "mothers of four or more" (29/E) eligibility are stored flags on the payroll record, so they can go stale. They should be worked out from birth date and the employment's configured periods for the month being calculated, so the tax discounts are right each month.

Right now the SZAMFEJT entity carries VanAnyak4gyermekKedv and VanFiatalKedvezmeny as non-nullable stored bool properties mapped through EdmScalarPropertyAttribute. Whatever sets them has to remember to do it, and nothing ties them to the month. I want both to be computed: the young-person discount should apply when FiatalKedvezmenyEnged is set, a birth date exists, and the period from FiatalKedvezmenyKezdete to either FiatalKedvezmenyVege or the end of the month of the 25th birthday overlaps SzamfejtesKezdet..SzamfejtesVeg. The mothers' discount checks JarAnya4GyermekKedvezmeny and overlap with its start/end dates. Open ends default to MinValue/MaxValue.

So I drop the two mapped properties from the entity class and add read-only getters with the same names in a partial SZAMFEJT, keeping callers compiling. Any code that assigns them will break and needs a look; the model mapping probably needs the columns removed as well. Tests should pin the boundaries: a worker born in 2000 gets the young-person discount in March 2022 and pays no SZJA up to the average-wage cap, and one who is over 25 gets nothing.